When the ServiceHost example is run on Mono with a linked program whose target server nobody serves, activating the COM server ends the whole process instead of failing cleanly. The wanted outcome is that, off Windows, the attempt turns into the usual "CreateInstance for desired server failed" refusal for that linked program, and that a test covers this path, including the non-zero exit it leads to.

In the ProgramLink code, once a server type has been found, it is handed straight to Activator.CreateInstance inside a try whose catch turns failures into an error. On Windows that is enough. Under Mono there is no COM to create the class, and the attempt kills the process, so the catch never runs. I will guard the call: when Environment.OSVersion.Platform is not Win32NT, I throw a PlatformNotSupportedException first. That exception lands in the existing catch, which probably reports it as an IrwException saying "CreateInstance for desired server failed", and I should confirm that. I prefer this to touching the type lookup, because the lookup can still succeed off Windows and the refusal belongs with the creation step.

The test helper RunServiceHost currently asserts an exit code of 0. A refused linked program should make the host exit with 1, so I give the helper an expected exit code that defaults to 0, and the existing tests stay as they are. The new test starts ServiceHost with a GUID nobody serves, {0badc0de-1111-2222-3333-444455556666}. It expects exit 1 and output containing "linked program {GUID}: IrwException: CreateInstance for desired server failed". That pins down both the message text and the clean exit.